The batch signing routine that opens the crypto device and a session leaks handles on failure. If the session fails to open, the device that was just opened stays open. If anything throws while items are being processed, both the session and the device stay open, because only the normal path closes them. Every failure path should release whatever was opened, so that repeated failures don't exhaust the device.

Right now `hDevice` and `hSession` are declared inside the `try` block. They are opened with `SpcOpenDevice` and then `SpcOpenSession`, and each is closed only after the `foreach` over `xmlList` finishes normally. Two paths miss cleanup. First, a failed `SpcOpenSession` returns null straight away, leaving the device open. Second, the `catch` returns null without touching either handle, because it can't see them. The contract stays the same: on success, items that fail to sign or encode are left out of the list, and any exception returns null and drops the records already built.

To let the `catch` reach the handles, I move their declarations above the `try` and initialise them to null. The `catch` then closes the session if it is non-null and then the device if it is non-null, which is the reverse of the open order. The session-open failure closes the device inline before returning. I considered a `finally` block, but that would close twice on the normal path unless I restructured it, and the existing normal-path closes already do the right thing. The null checks matter because an exception could occur before either open succeeded. One thing I'm assuming is that a failed open leaves the out-pointer null; that still needs a look. A test should check that a session-open failure calls `SpcCloseDevice`, and that an exception mid-loop closes both handles and still returns null.